Several failures on the phone go unnoticed. On the road cutting page, a failing photo capture shows nothing to the surveyor and can leave the Save button disabled. Cancel clears the form on screen, but a later Save may still act on the old entry. On the feasibility flow, the photo data kept in the app's properties does not survive an app restart. Errors should appear as an "Error" alert, Save should stay usable, Cancel should truly reset the entry, and stored photo state should persist across restarts.

In the road cutting page's capture handler, the catch block is empty, so an exception is swallowed. Nothing hides the loading indicator or turns btnSave back on, and the surveyor gets no feedback and may be stuck. Clicked_Cancel assigns a fresh RoadCutting to BindingContext but leaves viewModel.RoadCutting alone. The screen looks empty while Save probably still validates the old object. On the feasibility pages, Application.Current.Properties receives Xamarin Image objects, which SavePropertiesAsync probably cannot persist. The preview page also casts those entries back to Image.

My fix is for the catch to display an "Error" alert, and for a finally block to call viewModel.HideLoading() and set btnSave.IsEnabled to true, so every path restores the page. Cancel should set BindingContext and viewModel.RoadCutting to the same new instance. For feasibility, I store the base64 string I already have (imgToString) and rebuild the Image on the preview page from a MemoryStream. A plain string is what the properties store can hold. Keeping Image objects and caching them elsewhere would still lose them on restart.

The road cutting test needs a way to force a capture failure. It drops a marker file into phone.DataFolder that the test harness probably uses to make capture fail, then deletes it. The test should assert that the alert title is "Error" and that btnSave is enabled after answering. It then captures, cancels and saves, and checks that "ReqroadType" and "ReqImgRoadCutting" show, which proves the view model was reset. For persistence, the photo test disposes the phone and builds a new Phone on the same DataFolder. It then checks that the "caputreImages_FN1002" key still exists. The misspelling is unclear, but it must match whatever the app writes.